The page-drawing helpers of LocalTerminalSession pass their shared state by reference through types with short, meaningless names such as cw, jf, oj, ei, eo, eq and fp. Nobody reading AddPathLines, MarkedStatusText or the recovery detail helpers can tell what a page holds or which page a helper belongs to. Give each of these state types a name and a short description that say what it carries: paths-page lines, refusal state, hidden-mark counts, scan-review lines, recovery evidence, search lines, remote-prompt lines. Every page must draw exactly as it does today.

Every page-drawing helper in this part of LocalTerminalSession takes a ref parameter whose type is unreadable. AddPathLines and AddHashLines take a cw and add to page.lines. PathRefusal takes a jf and reads only state.shown. HiddenMarkedCount, MarkedStatusText and MarkedStatusShortText take an oj, and the two text helpers read leftHidden or rightHidden from it. There are three AddWrappedLines overloads, taking ei, eo and eq. The whole recovery detail family takes eo: AddDetailHeading, AddDetailField, DetailGroupStart, DetailStickyHeading, DetailPageRows, AddVolumeDetails and AddItemDetails. AddEvidenceLines takes fp. I can't tell from these names why they were chosen. The fields each helper touches are the only clue to what the state holds, and that is the problem to fix.

My plan is to declare one private nested struct per role in a separate partial of LocalTerminalSession, give each a doc comment, and retype the parameters. PathsPageLines, DeviceScanReviewLines, RecoverySearchLines and RemotePromptLines each carry a list of (string, FrameTone). PathRefusalState carries shown. PanelMarkCounts carries leftHidden and rightHidden. RecoveryEvidenceLines carries what the detail helpers use: lines, headings, visible, location, view, tag, evidence and unavailable. The fields keep their lower-case names, so no helper body needs to change; only the signatures do. I still need to check whether the old short-named types are declared somewhere and remove them, and find every caller that builds one of these values so it builds the new type instead.

The four lines-only structs have identical shapes, so collapsing them into one shared type looks tempting. I'm keeping them apart on purpose. The AddWrappedLines overloads differ only by the type of their ref parameter. With one shared type, the ei and eq overloads would become duplicate signatures. Separate types also keep a caller from handing one page's state to another page's helper.

RecoveryEvidenceLines is the one struct with real content, so its fields must match the current uses exactly. AddVolumeDetails passes page.location and page.view.Entry to _recovery.GetChildLocation. AddDetailHeading records page.lines.Count in page.headings. DetailPageRows reads page.visible. The types of tag, evidence and unavailable have to match how the rest of the project assigns them. That needs checking across the other partials rather than guessing.

Some things stay exactly as they are. AddEvidenceLines keeps its Optional and DefaultParameterValue attributes on tone, which sits before the ref parameter, so callers that omit the tone still get FrameTone.Default. HiddenMarkedCount still ignores its marks argument and computes from _panels[side]. It calls GetMarkStats only when a filter is set and MarkedCount is non-zero, and otherwise returns 0. The parameter keeps the helpers' signatures uniform, and this rename is not the place to change behaviour. Because these are value types passed by ref, a helper's additions to page.lines and page.headings stay visible to the caller, as they do now.

This is a rename, so the build is the main check: every call site must compile against the new types with no overload now ambiguous. Beyond that, tests should confirm the output is unchanged. Path lines wrap at width less two, never below one column, which is 78 at width 80. Hash lines wrap at a fixed 32 columns. Detail values wrap at width less 12, which is 68 at width 80, with continuation lines indented by 10 spaces. DetailStickyHeading returns -1 at scroll 0 and when the top row is the heading itself. The marked status texts keep their "Left 3 marked… (1 hidden by filter)" and "L:3…(1h)" forms, with the hidden count taken from the correct side.